In a tr-TR culture the cash payment form misreads "12.5". It treats the dot as a thousands separator and records 125 as received instead of 12.5. A real grouped amount such as "1.250", which is left over when a "1.250,00" value is trimmed, must still mean 1250.

The parsing helper in the payment form first calls decimal.TryParse with NumberStyles.Any under the current culture. Only when that fails does it fall back to the invariant culture. In tr-TR the dot is the group separator and AllowThousands is part of Any, so "12.5" parses successfully as 125 and the invariant fallback never runs. I don't want to remove thousands handling altogether, because "1.250" legitimately means 1250. So I'll allow group separators only when the text contains the culture's decimal separator, or when every dot-delimited group after the first has exactly three digits. Otherwise I'll parse with Any minus AllowThousands. That makes the culture parse fail on "12.5", and the invariant fallback then returns 12.5. This needs System.Linq for Skip/All. Edge cases: "1.2345" and "1.25" both go through the fallback.

The test sets the culture to tr-TR and restores it afterwards. It writes into _txtReceivedAmount, invokes Submit through reflection, and asserts that ReceivedAmount is 12.5 for "12.5" and 1250 for "1.250".